Two problems with the extra hotbar slot and the bag wheel. First, when the extra slot is added next to the backpack slot, the hotbar row shifts left by a full slot plus spacing, so the row ends up off-centre. It should shift by half that amount so the widened row stays centred. Second, when dragging or placing from the wheel, releasing the mouse past the ring of icons does not put the item into the slice the wheel has highlighted in that direction. It should, as players expect.

The hotbar shift currently subtracts the full advance, slot width plus spacing, from the layout's anchoredPosition. That is 70 for a 60 wide slot with spacing 10. Adding one slot to a centred row only needs half of that to keep it centred, so the factor becomes 0.5 and the shift becomes 35. The guard through shiftedLayout stays as it is, so the same layout is still shifted only once. The tests that expect -70 for row.anchoredPosition.x need to expect -35. That covers the fannypack swap test and the test where FannyUI is destroyed and rebuilt. The on-screen offset of the UI from the backpack slot (105 at canvas scale 1.5) should not move, because it depends on the slot's own position, so those assertions stay.

For the wheel, BagPanel reads chosenSlice through Traverse, using field names isStashSlice, isJetpackFuelSlice and slotID. These probably do not match the slice type's real fields, which look like stashSlice, jetpackFuelSlice and backpackSlot. If so, the lookup fails, and a release that relies on the wheel's chosen slice instead of a hit on an icon goes wrong. I'll switch to the correct names, keep the early returns for wear, stash and fuel slices, and still add BagBase(openPack) to the slot id. Other Traverse reads of slice fields elsewhere should be checked for the same kind of mismatch.

The test should take an item onto a hotbar slot and then click that slot. It should move the mouse 2.5 times the distance from the screen centre to bag slot 1's centre, which is well past the icon ring in that slot's direction, then press and release. The assertion is that the Rope lands in bag slot 1. This checks the chosen-slice path and not the direct hit test.